Casting areas built from box children do not mark every grid cell they cover. When a box's extent is not a whole number of cells, the cell holding its upper edge can be missed. With cells of size 2, a span from 1 to 6.5 yields cells 0, 1 and 2, but 6.5 lies in cell 3. Separately, a child object without a CastingPointBox still leaves an empty, all-zero entry in the area list. Every cell a box touches, both bounds included, should be marked, and children without a box should not add anything.

Today `CaclulateArea` sizes `areaList` to `transform.childCount` and writes each box into the slot matching its child index. A child without a `CastingPointBox` keeps an all-zero `Area` in its slot. Other code then iterates `areaList` by `areaIndex`, so that blank entry probably gets treated as a real area at the world origin with no extent. I want the list to hold only real boxes. I'll fill it with a running count and trim the array to that count at the end. Because `caclulatedArea` makes this run once per instance, the trimmed array is what every later caller sees.

The cell walk in `GetMapIndexList` starts at `leftBottom` and adds `gridSize` until it passes `rightTop`. It truncates each sample to a cell. The samples land only at the lower corner plus whole multiples of the cell size. If the span's remainder is shorter than a cell, the last sample falls short of the upper corner and the cell containing `rightTop` is skipped. From 1 to 6.5 the samples are 1, 3 and 5, so cell 3 is lost. Repeated float addition can also drift.

I could add one extra sample at `rightTop`. A cleaner fix is to stop sampling positions and loop over integer cell indices. The loop should run from the truncated cell of `leftBottom` to the truncated cell of `rightTop`, inclusive. That covers every touched cell exactly once and needs no float accumulation. Truncation still rounds toward zero, so offsets between -2 and 0 still map to cell 0, as the comment says. A bound that sits exactly on a cell edge, such as 8 with cells of 2, now includes the cell that starts at that edge (cell 4). I think that fits the inclusive bounds.

The casting grid test needs new expectations. An area centred at 3.75 with width 5.5 spans 1 to 6.5 in x and 0 to 2 in z. It should yield columns 0 to 3 and rows 0 and 1. A second area from 3 to 8 now adds only column 4, since the shared `DuplicationCheckHash` already holds columns 1 to 3. A further check worth adding is that a child without a box contributes no cells.